The LogManager scripts carry redundant casts and leftover noise that IDE analyzers flag. Instantiate calls are followed by an `as GameObject` that serves no purpose. I want this file, alongside similar cleanups elsewhere, free of those warnings and easier to read. Behaviour must not change: the same buttons and trophy entries should still appear in the same places.

In LogManager, the loops that build the end-list buttons and the trophy text entries call Instantiate with endListBtnObj or trpTxtObj, a position and this.transform.rotation, then cast the result with `as GameObject`. The generic Instantiate overload probably already returns the argument's type. If these fields are typed GameObject, which their later use through .transform and .name suggests, the cast is a no-op that only adds analyzer noise. I'll check the field declarations before dropping it. If either field turns out to be a plain Object, removing the cast would break the assignment into instEndBtnObj or instTrpTxtObj.

I'm leaving everything after instantiation as it is: the localPosition maths, the SetParent call with false that keeps local space, and the naming. This is a pure cleanup, so there is no new behaviour to test. A quick check is enough: open the log and trophy windows and confirm the entries still spawn, parent and lay out as before, and that the file compiles without cast warnings.